There is no automated coverage showing that a guild leader can take a right away from a position. The flow runs from the guild screen, to the editor's permissions tab, to toggling an item under a post. We need a regression test showing that this removes only that right, reaches the server, and leaves the other rights intact.

The neighbouring tests drive the guild UI through StartFixture.Play with a list of UI paths. They then check the log and StartFixture.LastExit. One nearby test confirms that a stage-upgrade request is not sent when the guild falls short. Nothing yet covers permission editing. I want a scenario that plays as "hero" and opens the guild. It goes to the second right-page tab of SociatySystemView, presses infoBtn, then switches the SociatyEditorWindow to its second tab. The "SociatyEditorWindow?" step is probably a wait-for-window marker. Finally it clicks the first SlectItem(Clone) under the first ScrollList entry of SociatyPermissionsWidget.

The test should confirm several things. The run exits with 0. The grid labels include "Recruiting", which shows the permission columns rendered. The first scroll entry's title reads "Marshal". A /game/corps/set_power request goes out. I also check state, not just the log, through SociatySystemModel.Inst.MySociatyData.StatusCheck. Vice_President1 should lose Set_Recruiting but keep SociatyTec, so the toggle is shown to clear only one bit. That last check guards against the edit wiping out every right for the post. I'm assuming the fixture data first gives Vice_President1 both rights and that Marshal is that post. That still needs a look before I rely on it.